On the student record card form, most controls do nothing. Text fields such as the notes, comments and special remarks don't turn yellow on focus and don't save edits when you leave them. The toolbar buttons, the class selector, the grids, the write and delete buttons, the search menu items and the default-address box all stay silent. The 担任所見 menu item doesn't open the comment window. When the default-address checkbox does run, it should write the student's current stored record, not an older in-memory copy. Every control on the card should work again.

The form's code-behind already has a handler for each control, named in the usual control_event pattern: TextBox6_GotFocus, ComboBox3_SelectedIndexChanged, Button10_Click_1, hGrid_CellValueChanged, and so on. None of these methods has a Handles clause, though. As they stand they are ordinary private subs that nothing calls. Clicking, typing, focusing or changing a selection does nothing, because no event is ever connected to any of them. The names like Button10_Click_1 suggest they were meant to be attached to those controls.

I will add a Handles clause to each method, naming the control and event its name implies. Card_Load already uses Handles MyBase.Load, and it keeps AddHandler only for the text boxes and check boxes it creates at runtime. That split is the pattern to follow: controls placed in the designer are wired with Handles. Wiring all of them with AddHandler calls in Card_Load would work too. But it would split each control's wiring away from its handler, and it would depend on the load order. Before relying on Handles, I still need to confirm two things. Each of these controls must be declared WithEvents in the designer partial. Also, no AddHandler elsewhere may already attach any of these methods, or the handler would run twice.

One handler serves two sources. ToolStripButton3_Click will also handle 担任所見ToolStripMenuItem.Click, because both just call Comment.Show and need no separate method. TabControl2_SelectedIndexChanged has an empty body. Wiring it is harmless and keeps the set consistent.

Wiring these events brings up the timing questions that their guards were written for. hGrid_CellValueChanged and CheckBox2_CheckedChanged both exit when DispOK is False, so values set while the form fills its controls are not written back. Grid5_CellValueChanged1 sets SaveCol and SaveRow and then goes on. I should check that whatever it calls next is also guarded during display. Otherwise filling Grid5 would start saving. ComboBox3's handler sets SelectClass and calls DataDisp. Card_Load sets ComboBox3.SelectedIndex while LoadOK is still False, so DataDisp should probably skip that early call. I need to confirm that before trusting the load order.

CheckBox2_CheckedChanged changes one field of SeitoData and then writes it with FilePut(1, SeitoData, Rec). It never reads the record first. Now that the handler will actually fire, that matters. SeitoData may hold another student's record, or a record that changed on disk after it was loaded. Writing it back would overwrite the other fields. So before changing the field I will read record Rec from file 1 into f1 and copy it to SeitoData. This way only the default-address flag changes. The DispOK check stays first, so a programmatic change to the checkbox during display still writes nothing.

Tests should check the following. Focusing each text box turns it yellow and sets TextIndex to its number: 41, 42 and 45 for TextBox6, TextBox7 and TextBox8, and 51, 52 and 53 for TextBikou, TextCOM and TextToku. Leaving a box turns it white and saves only when the text differs from SaveText. Toggling CheckBox2 rewrites only the default-address flag, keeps the record's other fields, and writes nothing while DispOK is False. Changing ComboBox3 updates SelectClass and redraws the card. Pressing Enter in ToolStripTextBox1 asks before changing SchoolKobe. Both ToolStripButton3 and the 担任所見 menu item open Comment. Each button and menu item runs its action exactly once per click.